The store tests repeat the same code in many places. Each mode check spells out the full `ControlState.` prefix. The full tile list is fetched with the same long call over and over. The DNA store test and the poison test each build the same setup by hand: a new game, a creature, an item bought and confirmed, a mode check, a tap, and a check that the mode returns to none. I want these tests shorter and easier to read, with one shared path for the tap-a-creature flow and the same coverage, so future store-item tests are quick to add.

The two tests that target a creature are DnaStoreKeepsTheTappedSpecies and PoisonKillsTheTappedCreatureAfterTheEffectAndPollutesItsTile. Both start with Scene.Gameplay, place a creature with Creature, call BuyAndConfirm with a method name and a diamond count, assert the control state, tap the creature by name and later check that Mode is ECS_None. The steps are the same. Apart from the creature's species, only the store method, the price and the expected mode differ. The rest of the file has two more repeated pieces. Every control state is written as ControlState.ECS_…, and Scene.Player.GetAllTileGround() is written out wherever a test scans or edits all tiles.

I'll pull the shared flow into one static helper next to Creature and BuyAndConfirm. It takes the method name, the diamond count and the expected mode, and returns the MonsterView so the poison test can keep checking its death. The helper asserts the mode before the tap and asserts ECS_None right after it. In the DNA test the ECS_None check therefore moves earlier, before the storage assertions instead of after them. That is a stricter check, not a looser one. I'm not writing a general "buy and use" helper that covers the meteor and cleaner tests too. Those tap a tile and check their mode around tile-specific setup, and forcing them into the same shape would hide what each test is about.

I'll add a static `using` for ControlState so modes read as ECS_None, ECS_Poison and so on. I also need to check that no other identifier in the file collides with those enum member names. For tiles, a static Tiles property next to Data and Mode will wrap Scene.Player.GetAllTileGround(). I'll write the return type as System.Collections.Generic.List<TileGround> in full, since I'm not sure the file already imports that namespace. I should still confirm that GetAllTileGround returns a List and not another collection type. The property is evaluated on every access, so it always reflects the current player's tiles after Scene.Gameplay resets. The foreach that zeroes food and the First lookup for a high tile behave as before.

One real behaviour difference needs a look. The poison test currently places a creature of species 1, while the DNA test uses species 2. A shared helper places one species for both, and I'll use 2. The poison test then checks that the creature dies after the effect and that its tile is polluted. I expect that to hold for any species, but I'll read the rest of that test for anything tied to species 1, such as DNA counts or a HasMonster(1) check, before I trust the swap. The price of 30 and the mode ECS_Poison pass through unchanged.

No game code changes. This is purely a test-side cleanup, and nothing outside this file should need to change.

After the refactor, every test in the class should still pass, and Scene.NoErrors should stay at the end of each test. The helper itself should pin down three things for both creature tests: the expected mode is active right after purchase, the tap lands on the creature by its view name, and control returns to ECS_None at once. The DNA test keeps its checks that one species-2 sample is stored, that the inventory goes back to zero and that the DNAStore effect appears. The poison test keeps its timing checks: the creature is alive right after the tap and dead after 1.6 seconds.